When I edit a backup job, type a new password in both boxes, and then decline one of the confirmation prompts that come after it in Save (for example the one about having no schedules), the dialog stays open. If I then press Cancel, the job still carries the new password even though I never confirmed the edit. Cancelling the job editor should leave the job exactly as it was, password included. A cancelled edit must never quietly replace the password the existing backups depend on.

Save validates in stages. When either password box has text, or when no password is stored yet, it checks the two entries and writes SecretProtector.Protect(pw1) straight into Job.ProtectedPassword. Only after that does it ask the confirmations, such as the one that fires when _schedules is empty, and run the edition policy check against a temporary job. Declining any of these returns early, but the password write has already happened. The comment above DialogResult even admits that an accepted password may already be on Job when Cancel closes the window. This contradicts the header's promise that only the final step touches the same Job instance.

The cleanest fix follows the pattern the rest of Save already uses. Every other field is only applied in the "apply fields" block. I'll add a local protectedPassword, seeded from Job.ProtectedPassword so the "boxes empty, keep the old password" path still works. The password block assigns to that local, and I'll set Job.ProtectedPassword alongside Job.Name when applying. An alternative is to snapshot the old value and restore it on every early return, but that is fragile: each new confirmation would need its own restore. I also need to fix the DialogResult comment and the header wording, which currently says the method may "store" a new password.

A test should open the editor on a job that has a password, enter a new one, clear the schedules, decline the prompt, cancel, and assert that ProtectedPassword is unchanged. A second test should check that a confirmed save still stores the new protected value, and that empty boxes keep the old one.